Several user-facing messages are built from localizable templates that receive `Environment.NewLine` as their first argument, with the real values in later slots. Examples are the QVX file creation notice, the command-line help for the app client, and the connection-test failure message. Translators have to work around a placeholder that is only a line break, and the real values sit at odd positions. The templates should carry their own line breaks and take only meaningful values. Separately, the edit-connect and edit-select reply code uses variable names that swap the connection or select string with the error text, which makes it easy to misread.

Today the QVX file creation path logs `string.Format(QvxFileCreationComplete, Environment.NewLine, filePath)`. The app-client help line is written with `Environment.NewLine` as its argument. The connection-test service and the connection window pass a newline first and the exception text or details after it. I want each template to take only real data: the file path, the failure details, and the detail message. Any line break moves into the resource text itself. A newline is a layout concern, and handing it in as `{0}` just shifts every real value one slot. The usage, service and interactive help lines still receive `Environment.NewLine`, so I leave those as they are.

The risk is in the pairing. `string.Format` ignores extra arguments, but it throws a `FormatException` when a template refers to a slot that has no argument. Every template whose call site drops the newline has to be renumbered at the same moment, including `ConnectionTestFailureMessageTemplateWDetalis`, where the detail message now sits at `{1}`. The help-file-not-found message and title now get the help URL and the file path, so those resources need placeholders as well. The window's out variable was named `connectionFailureHelpGuideUrl`, but it holds the service's detail message, so I rename it to match.

In the edit handlers, the error line `new QvxReply(QVX_MALFORMED_QUERY, null, "Failed to receive connection string.")` shows that `QvxReply` takes the output string second and the error text third. Today the second out argument is named `errorMessage` and goes into the output slot, so the values land in the right place under the wrong names. Going by the handler's parameter order, which I should still confirm, I reorder the names to `connectionString`/`selectString` then `errorMessage`. Positions stay the same, so behaviour stays the same. Tests should format each changed resource with its new argument count without throwing and check that the path or details appear. They should also check that an edit-connect reply carries the connection string as output and the error separately.